Two farm behaviours are missing. Letters can be sent to the player, but the farm mailbox cannot hand them over: using it should open the oldest waiting letter and take it out of the box. Also, when a befriendable NPC speaks in a dialogue or cutscene, the player sees no friendship meter. It should appear for the whole conversation and close afterwards. Both need tests so they stay working.

Today the world state has no place that holds the player's waiting mail. Nothing on the farm mailbox object responds to interaction. Dialogue starting in DialogueHandler moves the game into the dialogue state and shows the box, but it never shows friendship. I plan to give WorldManager a mailbox list kept oldest first. A Mailbox interactable can only be used while the list has letters and no UI_MailMessage is already open. On a use it takes the first letter off the list and passes it to the mail panel's Init. For friendship, the dialogue start checks StaticNPCData.befriendable and calls UI_FriendshipHUD.TalkingToDailyNPC with the NPC's current points. NPCName.nobody and playersOwnThoughts are skipped because they have no NPC data to look up.

The tests live beside the existing Issue24 cases. The mailbox test queues the Polt welcome letter and then a hanker note. It asserts that the opened page shows "From: Polt" and that one letter remains, which pins both the order and the removal. The friendship test sets Melda to 40 points and runs a small test cutscene. It expects the HUD to show "Melda" with the fast meter's x scale at 0.5. After Select ends the talk, the HUD should be gone or closing. That 0.5 probably depends on how the HUD scales points, so I still need to check it.